This location-point code no longer builds against the resource spending API. The parameter names it passes to RequirementsManager.Spend were renamed: the success callback and the callback for after the player buys the missing resources have new names. The restore toll, the crystal boost for restoring, the research start and the research boost still use the old named arguments. These calls need to build again, and each one should keep doing exactly what it does today.

Every call from this class to RequirementsManager.Spend passes its callbacks as named arguments, onSuccess and onFail. On the spending side these names are now actionIfSuccess and actionAfterBuyingMissedResources, so named arguments that use the old names will no longer compile. StartRestore spends LocationPointType.TollForRestore. On success it raises TriggerOnLocationBlockEvent(true) and sends the server query. Its fail callback is StartRestore itself, so the flow starts over. The two boost paths build a crystal Requirement and pass only a success callback. StartResearch spends the research requirements and passes a success lambda.

I only rename the named arguments. The lambdas and method groups stay as they are. The new name for the old onFail also makes its meaning plainer. It is not a generic failure handler. It runs after the player has bought what was missing, and that is why it makes sense to call StartRestore again from there. I keep the named style instead of switching to positional arguments. That way the call does not depend on the order of Spend's optional parameters, and a reader can see which callback is which. In the boost methods the local variable is still called onSuccess, so only the parameter label changes there. StartResearch may also pass a fail callback further on, and I should check that call too.

Other callers of Spend in the project probably need the same rename. I should search for onSuccess: and onFail: next to Spend. Behaviour does not change, so the main check is that the project compiles. If a test is wanted, it should confirm that a successful restore spend raises the block event and sends the query. It should also confirm that the callback for after buying the missing resources calls StartRestore again.